Each time the account search dialog opens from this screen, through either the regular or the advanced accounting search, the form is shown modally and then left undisposed. Repeated lookups pile up window handles and resources. The search forms should be released as soon as the user closes them.

Both handlers create a search form, frmAccountSearch in one and ZalveRix.AdvAccounting.frmAccountSearch in the other, passing a cMessenger by ref. They call ShowDialog and then read message.Account_ID. When a WinForms form is shown modally, closing it only hides it. It is not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. Every lookup therefore leaks a form until collection happens.

I'll wrap each construction in a using block so that only ShowDialog runs inside it. The messenger is declared outside that scope and receives its result through the ref parameter, which means reading message.Account_ID after disposal still works. A try/finally with an explicit Dispose would do the same job with more noise. If the search form reads anything back from its own controls after closing, it still needs a look. A test should confirm the form is disposed once the dialog closes and that the selected Account_ID still comes through.